The QSO context-menu command constants carry opaque names like cjj, cjl and cjo, so the code and tests that build and check the menu are hard to read. Give them meaningful names that say which service or message each one stands for, without changing any string values.

Today the constants region "Commands of the QSO context menu and their messages" defines cjj, cjk, cjl, cjm, cjn and cjo. They hold "HRDLogQso", the no-internet message, "ClubLogQso", "QrzCom", "HamQTHQso" and "WEBLOOKUP". The grid sets each menu item's Name from one of these, and contexMenuStrip_ItemClicked takes that Name as the action string. Nothing about the cryptic names matches their meaning, and mixups like cjm (QRZ) versus cjn (HamQTH) are easy to make. I'll rename each one in place: HrdLogCommand, ClubLogCommand, HamQthCommand, QrzComCommand, WebLookupCommand and NoInternetMessage. The string values stay the same, so any code that compares names, probably the ProcessQsoCommand handling too, keeps working.

Because these are compile-time constants, every reference has to change along with them. That covers the grid's menu builder, the tests that call ProcessQsoCommand and contexMenuStrip_ItemClicked, and this context-menu test, which asserts the order of item names. Its expected sequence keeps the same order, with empty first, then HRD, ClubLog, HamQTH, QRZ, "edit", and the web lookup last. It only picks up the new identifiers. The build itself will show me any references I miss, and cjk's users still need a look.